The parser that saves and loads the shell application entries (name, image key, path, parameters, id and the id generator value) works, but it is hard to maintain. It imports namespaces it never uses, its local names are vague, and nothing in the code warns that the element names are the on-disk format. That makes it easy to break users' saved files by accident. I want the code tidied and documented so the structure being read and written is obvious. Existing files must still load exactly as they do now, and saved files must be unchanged.

Today `Load` opens an `XmlReader` with whitespace ignored and reads the root element. It reads the generator block through `ReadGeneratorValue`, then the items element. If the next node is an end tag, it returns early. Otherwise it loops, calling `ReadAppliactionInf` for every `AppInf` element and stopping at `AppInfItems`. `Save` creates the target directory if it is missing, writes indented output with entitized newlines, and emits the generator block before the item list. Each item is written as CDATA for Name, ImageKey, Path and Params, followed by a numeric ID. The logic is sound. The readability is the problem: names like `reader`, `setting` and `dirName`, flat indentation that hides the nesting, and usings for `System.IO` and several SpeedDial namespaces that nothing in the file references.

I am making this a pure cleanup with no behaviour change. I rename the locals to `xmlReader`, `xmlWriter`, `xmlReaderSettings` and `xmlWriterSettings`. I indent the read and write calls to mirror the element nesting, so a mismatch between `Save` and `Load` shows up visually. I add regions and doc comments around `Load` and `Save`. The most useful comment goes above the tag constants: renaming any of them makes previously saved files unreadable. Someone tidying names later could easily miss that.

I considered replacing the hand-written reader with `XmlDocument` or serialization. That would read more simply, but it risks subtle format differences, such as CDATA handling and the optional Params element. Keeping the streaming calls and only reshaping them keeps the bytes on disk identical.

Dropping the usings needs care. `Int32.Parse` becomes `int.Parse`, so `using System` is no longer needed. `System.IO.Path` and `System.IO.Directory` are already fully qualified. `XmlReader` and `XmlWriter` still come from `System.Xml`, and `ShellItemInf` and `ShellItemInfList` from `SpeedDial.DataValue`, so those two usings stay. Removing `private` from `WriteGeneratorValue` and `ReadGeneratorValue` changes nothing, because class members default to private. The public signatures of `Load`, `Save`, `WriteApplicationInf` and `ReadAppliactionInf` stay as they are, misspelling included, so callers elsewhere need no edits. A build of the whole project should confirm that.

The edge cases to keep intact are these. An empty item list must still return with the caller's list untouched but `gen_value` already set. A file without Params must load and leave `ExecParams` at its default. A non-numeric generator value or Id must still throw `FormatException` out of `Load`, with the reader closed in `finally`. Items are appended to the list passed in, not replacing it, and the comments now say so explicitly. On the write side, I note in a comment that creating the writer truncates any existing file, so an exception before `Close` can leave it partly written. That was already true and I am not changing it here.

A test should cover several things. It should round-trip a list through `Save` and `Load` and compare every field plus the generator value. That includes a Name containing a newline, which entitization is meant to preserve, and one containing markup characters, which CDATA should protect. It should also load a file with zero items, load a hand-written file whose items lack Params, and check that a pre-populated list keeps its entries after loading. Ideally a file saved by the current code is kept as a fixture and must still load unchanged.